The report category and report setup form no longer builds. Its add and edit handlers for categories and reports still set the form mode using the old mode enum name, which has since been renamed. The form should compile again and open its category and report detail dialogs in the correct add or edit mode.

In four handlers of this reports form, FormMode is assigned before the form opens a detail dialog. There is one add handler and one edit handler for ReportCategoryDetail, and one of each for ReportDetail. Each assignment uses SetupFormMode.Add or SetupFormMode.Edit. FormMode is now typed with FormModes, and the old name either no longer resolves or no longer matches that type. The fix is to switch these four references to FormModes.Add and FormModes.Edit and leave the rest of each handler alone. That covers the grid position checks, OpenAddDialog, PopulateGrid and ReloadCategory. I prefer this to bringing back an alias for the old name, because keeping two names for the same modes just invites drift.

I still need to check two things. First, that FormModes has Add and Edit members with the same meaning the old ones had. Second, that no other spot in this form still uses the old enum. This is a compile-level fix, so a test mainly needs to confirm that opening each dialog through the add path and through the edit path sets FormMode to the matching value.